The CommonExchangeType and MarketType members are cased inconsistently across the codebase: KuCoin and Kucoin, GateIo and Gate, Okx and OKX, BINANCE and Binance, SPOT and Spot. This makes the same exchange look like two different ones and leads to lookups that do not match. Every call site should use one agreed set of member names.

In this file the ticker handlers pass CommonExchangeType.KuCoin for both the Kucoin spot handler and the Kucoin futures handler, and CommonExchangeType.GateIo in the GateIo OnTickerUpdate handler, when they call exchangeInfoService.GetCurrencyPair with MarketType.Spot or MarketType.Futures. Elsewhere the same exchanges are written Kucoin and Gate, and related spellings such as Okx versus OKX, BloFin versus Blofin, and BINANCE/SPOT versus Binance/Spot drift in the same way. The enums are being settled on one spelling per member: Kucoin, Gate, OKX, Blofin, Binance, Spot, Futures. Keeping aliases for the old names would be possible, but that leaves the ambiguity in place, so I am renaming the references instead.

Here the change is small: point the three GetCurrencyPair calls at Kucoin and Gate. The MarketType arguments already use the settled casing. Other files need the same treatment, including the order book factory, the referral helper, PriceUpdater, KucoinECC and the initialization helper. Any remaining uses of the old names probably fail to compile, so a full build is the main check. A test should confirm that a Kucoin or Gate ticker still resolves to its currency pair.